The updater can hang forever during an update. If the service never fully stops before the files are replaced, or never reaches running again after the restart, the updater waits with no end. The wait should be bounded so a stuck service produces a visible failure instead of a silent hang.

Right now the updater calls `controller.WaitForStatus` with only the target status. It does this once after asking the service to stop, and again after `controller.Start()`. With no timeout, a service stuck in stop-pending or start-pending blocks the updater indefinitely and nothing is reported. Rather than writing my own loop around `Refresh` and `Status`, I'll use the `WaitForStatus` overload that takes a `TimeSpan`, set to 30 seconds at both call sites. That overload throws a timeout exception once the limit passes.

On the stop side, the throw happens before `Thread.Sleep(5000)` and before any file is touched. A service that won't stop therefore leaves its files alone, which is the behaviour I want. On the start side, a timeout doesn't mean the service failed; it may still come up later. I still need to check how callers catch and log the exception so it isn't swallowed or left to crash the updater unexplained.

A test should use a service that never stops and confirm two things: the updater gives up after about 30 seconds, and the files are unchanged.